The dashboard tile code is full of bare numbers. Whether a tile is a server tile or a camera tile is checked against 0 and 1, and the monitor state types that go to a tile's overlay icon instead of its colour are listed as 9, 10, 8 and 18. The tile list does the same with 3 and 4 for the FPS states. Nobody can read these checks without looking the values up, and a wrong digit would go unnoticed. The checks should use readable names. Every tile should still be classified, coloured and overlaid exactly as it is today.

The tile view model branches on `DashboardTile.TileType` in several places. These are the `ObservedStateSources` and `ObservedStateEvents` getters, the handler that selects the cameras or servers tab in the detail list, the overlay-icon routing, and `StateTypeMatch`. Each of them compares against 1 for a camera tile, and all but the tab handler also compare against 0 for a server tile. The two overlay lists, `_tileOverlayIconCameraStates` and `_tileOverlayIconServerStates`, hold raw state-type integers: 9 and 10 for cameras, and 9, 8 and 18 for servers. The same convention appears elsewhere. The tile factory passes `IsServer(configuration) ? 0 : 1`. The validation code returns `1 : 0` depending on camera categories. The list view calls `ProcessInitStatesAsync` with 0 or 1, and its state switch matches `case 1` and compares `StateType` against 3 and 4.

Nothing is broken today. The problem is that the meaning of these numbers lives only in a comment in the factory ("Servers get tile type 0 and everything else 1") and in people's heads. Someone editing the overlay lists has no way to tell that 18 is the failover error state. There is also nothing stopping a 0 and a 1 from being swapped in a new check.

For the state types, the obvious home is `MonitorStateTypes`, which already holds `HiddenCameraTypes`, `HiddenServerTypes`, `AllCameraTypes` and `AllServerTypes`. I'll add named int members there: `HostOnline` for 9, `CameraState` for 10, `ServiceAvailable` for 8, `FailoverErrorState` for 18, `CameraLiveFps` for 3 and `CameraRecordingFps` for 4. The lists stay `List<int>` and `StateType` is compared as an int, so these have to be plain int constants.

For the tile kind, I'll introduce `DashboardTileType` with `Server` and `Camera` in the Tiles namespace. The list and validation files will need a using for it. The values must stay 0 and 1, so anything that stores or compares a raw tile type elsewhere keeps its meaning. The list view's `switch (_tileType)` uses these in `case` labels, so they have to be compile-time constants. Any signatures that carry the tile type, such as `ProcessInitStatesAsync`'s parameter and the validation method's return, still need a look to make sure they line up with whatever type this ends up being. I'm not going to rework the hidden or all-type sets or change the comparison logic. This is purely a renaming of literals.

There is one behaviour to keep deliberately. The tab-selection handler selects the cameras tab only for `Camera` and falls to the servers tab for anything else. The `ObservedStateSources` and `ObservedStateEvents` getters handle only the two known values. I'll preserve both as they are and not tighten them. I also need to be careful that every literal 0 or 1 I replace really is a tile type and not some other count or index. Each replacement has to map to exactly the number it replaces: 9 and 10 in the camera list, and 9, 8 and 18 in the server list. Otherwise tiles would quietly start colouring instead of showing an overlay icon.

A test should pin the constant values: `Server` is 0, `Camera` is 1, and `HostOnline`, `CameraState`, `ServiceAvailable`, `FailoverErrorState`, `CameraLiveFps` and `CameraRecordingFps` equal 9, 10, 8, 18, 3 and 4. It should also check that a server configuration yields a server tile and a camera category yields a camera tile. Finally, for each tile kind, a state in its overlay list should be routed to the overlay icon rather than the tile colour, just as it is now.